Saving Strategy Maker results from the Save dialog should end up with a ".otd" extension, which matches the dialog's "*.otd" filter. Today the default extension is ".otr". The strategy-refresh loop also has to reach the experiment's block sets through the experiment's block accessor, so that it builds against the current experiment class.

The save routine sets SaveFileDialog1's filter to "Results files (*.otd)|*.otd" and turns on AddExtension. DefaultExt, however, is ".otr". A user who types a bare name therefore probably gets a file the filter won't list when it is opened again. The fix is to make DefaultExt ".otd" so it agrees with the filter. The alternative of changing the filter to .otr would probably break the results files that already exist and any loader that expects .otd, so I won't do that. Someone still needs to check what the load dialog filters on.

In the loop that rechecks strategies, the code reaches each block set with moExperiment.Item(nBlock). Both reads should go through moExperiment.Block(nBlock) instead, which returns the CBlock whose RemoveBlock shifts the later entries down. The nStrategy = nStrategy - 1 step-back stays as it is, and it still matters because of that shift. A test should save under a name with no extension and check that the file ends in .otd. It should also check that the entries remaining after a removed strategy file are not skipped.